The XSI client cannot yet describe event subscriptions in a typed way. There is no set of event package names that serializes to the exact strings BroadWorks expects, such as "Basic Call", "Call Center Agent" or "Third-Party Voice Mail Support". Callers would have to pass free-form text and risk typos the server rejects. Separately, the existing enum that ends with Mobility has no "All" value, so that choice cannot be expressed or read back. Both are needed so subscription and related payloads round-trip cleanly through XML serialization.

Today this file holds the XmlSerializer-facing enums for the BroadSoft XSI namespace. Each member whose wire name has spaces or punctuation carries an XmlEnum attribute with the exact string, such as "Flexible Seating Guest" or "Personal Mail Server". The enum that currently ends with Mobility stops there, so there is no member for "All". No enum lists event packages. Now that I am adding a Subscription payload class with an event element of its own, alongside Channel, Profile and CallCenter, that element needs a type whose values serialize to the server's event package names.

I want a real enum, not a plain string on Subscription. That matches how the rest of these payloads are modelled: targetIdType is an EntityType with a targetIdTypeSpecified flag, and event follows the same pattern with eventSpecified. An enum stops callers from misspelling package names. The serializer enforces the mapping in both directions, and the member names stay readable C#. The XmlType attribute carries the same namespace as the other enums here.

Most wire names map directly to PascalCase members, but a few need care. "N-Way Call", "Three-Way Call" and "Third-Party Voice Mail Support" contain hyphens that cannot appear in identifiers, so they become NWayCall, ThreeWayCall and ThirdPartyVoiceMailSupport. The member AdvancedCallInformation serializes as "Advanced Call", so its name deliberately differs from its wire text. I must not "fix" that attribute to match the member name. "Call Forwarding Always" and "Call Forwarding Always Secondary" are separate packages and both need their own member. For the existing enum, Mobility now needs a trailing comma. The new All member gets no XmlEnum attribute, because its wire form is the member name itself, "All". Putting it last leaves the ordinals of the existing members unchanged, which matters if anything stores or compares them numerically. That still needs a check.

There is one risk with deserialization. If the server sends an event package name I have not listed, XmlSerializer will probably throw instead of ignoring it. So the list has to cover what the server can actually return. The code that builds and reads subscriptions also needs a look. It should set eventSpecified whenever it assigns event, or the element will be left out. The stub XSI server and its data file used by the new HTTP provider tests may need to produce or accept these names as well.

A test should serialize a Subscription for a few packages and assert the exact element text. The cases I want are "Advanced Call" for AdvancedCallInformation, "N-Way Call", and "Third-Party Voice Mail Support". It should deserialize those strings back to the same members, and also check that eventSpecified false leaves the element out. For the other enum, a round trip should show that All writes and reads as "All" and that Mobility and the other existing members are unchanged.